This code allocates objects it immediately throws away. In the scan registration code, `postData` is built as a new `ScanRegistrationRequest` and then overwritten with `Data`. `requestData` is created and then replaced by the deserialized result. The comment about this is misleading. Tidy these up, with behaviour unchanged, so readers aren't misled about which object gets modified.

In the method that fills `postData`, a fresh `ScanRegistrationRequest` is created and then immediately replaced by `Data`. The new instance is dead, and the comment ("This replaces the new instance...") makes it sound as if the replacement is what causes the caller's object to change. What actually happens is that `postData` is just another reference to the caller's `Data`. So setting `mac_address`, `ran_at` and `api_key` mutates the caller's object. I'll declare `postData` directly as `Data` and reword the comment so it states that aliasing plainly. I'm not introducing a copy. That would change behaviour for any caller relying on those fields being set, and I haven't checked which callers do.

In the JSON reading path, `requestData` gets the same pattern: an allocation that `ReadObject` overwrites. Its uses appear to sit inside the `using` block, so I'll declare it there. I need to confirm nothing after the block still reads it. Other files get the same cleanup (dead `Dictionary` initialisers, a `StringWriter` used only to build a string). A test only needs to pin down that the caller's object still carries the three fields after the call.